A DTM hosted through the CoDIA bridge cannot name its help files today. The module configuration and the init string can already set things like the device model data port, the root menu and the identification area menu. There is no way, though, to say which help file belongs to the DTM and which belongs to the device. The bridge therefore cannot hand any help to the hosting frame. Integrators should be able to name both files, in either source, and the names may contain a {LANG} placeholder. When neither source names a file, the bridge should simply report no help file.

The configuration class reads its settings from one of two sources. The first is the module configuration element, and the second is a fallback parameter set taken from the init string. Both branches call ModuleConfiguration.SafeGetAttributeValue once per setting and store the result in a private field, such as _RootMenu or _IdentificationAreaMenu. Each field is exposed only through a getter property. No help file names are read anywhere, so nothing above this class can ask for them. That gap is why the bridge cannot build help settings for the frame.

I will add two string fields, _DtmHelpFile and _DeviceHelpFile, and fill them in both branches the same way the menu settings are filled. Each field gets a matching read-only property, DtmHelpFile and DeviceHelpFile. I am following the existing pattern because every setting already comes in through SafeGetAttributeValue. That keeps the two sources symmetric, and the new names get whatever missing-value handling the helper already has. A separate parser or a lazy lookup would only make these two settings behave differently from their neighbours. I will not expand {LANG} here. The docs only record that the name may contain it, and the substitution probably belongs with whatever opens the file later.

The docs say each property is null when the file is not specified. I am inferring that from SafeGetAttributeValue returning null for a missing attribute, so I still need to check that helper. If it returns an empty string instead, either the comment or a check has to change. The new ConfigurationAttributes entries, DtmHelpFile and DeviceHelpFile, also need to exist in the enumeration, with attribute names that integrators will write. Outside this class, the bridge init settings should pass both properties through from _ControlPort.Configuration. The layer that builds DTM settings should override CreateDtmHelpSettings to return a DtmUserInterfaceHelpSettings built from the two names. That override assumes GetInitSettings really returns CodiaDtmBridgeInitSettings; the cast will throw if it does not.

Tests should cover both branches. With a module configuration that has both attributes, the properties should return those values. With only an init string, the same values should come from the init string. When an attribute is missing, its property should return whatever the helper returns for a missing value, which I expect to be null. A name containing {LANG} should come back unchanged. Setting only one of the two files should leave the other unset.